The gate checks' comments and doc summaries are full of planning-document references such as "D-247 G2", "D-088", "PRD 2.2" and "Sheet 5". These tell a reader nothing unless they have the planning papers. The comments should describe what each check covers in plain words, so the gate code makes sense by itself. What the checks test must stay exactly as it is.

In this file three doc summaries open with decision tags. EarlyTermination starts "D-247 G2, on a leased tower", EarlyTerminationScreen starts "D-247 G2 from the ground up", and the pooled-money method starts "D-247 G9:". One inline comment, above the LeaseCatchUp.Plan call, begins "D-088:". The sentence after each tag already says what is being checked, so the fix is to drop the tag and capitalise the first word that remains. I am not rewording the descriptions, because they are fine.

I am deliberately keeping this to comments. Several check labels and console lines elsewhere still carry tags, such as "(D-291)", "(D-121)" and "D-316(a)". Those strings are printed, and something may depend on their text, so changing them is a separate decision. Changing only comments means no output, check label or logic moves. The const doc string in EarlyTermination, "Monthly runs proposes L-T1's six months to June and nothing after", has no tag and stays as it is. The same cleanup runs through the other gate partials, including "PRD 2.3 / D-115" and "the 1.9 behaviour". Where a tag carried meaning, for example "D-121 requires one before it will store a prepayment", the sentence has to be rewritten in plain words rather than just losing the tag. Nothing new needs testing: the gate should build and behave exactly as before.